When a seam-carving render stops short, its warning box is never shown if the application is not in front, for example when the user has switched to another window during a long render. Form.ActiveForm is null then, and the render fails. The warning should still appear whether or not the app has focus.

Both effects, vertical and horizontal, show their "no unprotected paths" or "maximum safe paths" warning from the centre tile. Render runs on worker threads, so each effect marshals the message box by calling Invoke on Form.ActiveForm. ActiveForm is only set while the application owns the foreground window. When the user has switched away, it is null, and the Invoke throws instead of showing the box. I fall back to the first entry in Application.OpenForms. That form still belongs to the UI thread, so Invoke marshals correctly. The fix is a null-coalescing fallback rather than always using OpenForms, because ActiveForm remains the better owner when the app is in front. Both call sites need the same fix.

For tests, the render helper can hide the host's window before rendering, so no form is active. A case with inFront set to false should then still produce exactly one warning with the expected text, for the vertical and for the horizontal effect.